In the god mode panel, the method that unlocks every ball and stage skin names its loop variable `unit`, even though the items are skins. The name misleads anyone reading or debugging the code. The loops should read clearly as operating on skins, with behaviour unchanged.

The method walks the `GameSkinItemBase` components under `skinPanel.ballsContent` and then under `skinPanel.stagesContent`, and sets each one's `lockState` to `LockState.Unlocked`. Both loops call the iteration variable `unit`, which suggests game units rather than skin items. I am renaming it to `skin` in both loops. That is purely a readability fix. The enumeration, the assignment and the existing comment about lock states being set without Refresh all stay as they are.

I am not merging the two loops into a helper or adding a Refresh call, because that would change behaviour or scope. This change is only about naming. The variable is local to each loop, so nothing else in the file or project depends on it. No test needs new coverage beyond confirming that both skin collections still end up unlocked.